The helper methods that return the program's string constants have names made of unusual glyphs, such as `Ⴀ`, `ႷႠ`, `ႣႨ` and `Ⴜ`, spread across classes like `SpecialDietsTableAdapter`, `StaticMethods` and `ReservationPopUp`. These names are hard to read, type, search for and discuss. Call sites in the data table classes, the settings class and the dialogs are nearly impossible to follow. I want these string helpers to have plain, descriptive names, with every caller updated, so the code can be maintained. Behaviour must not change: every table name, column name, schema attribute and settings key must resolve exactly as before.

Right now most readable strings in these files come from a static call that takes a large integer and a small integer. Examples are `SpecialDietsTableAdapter.Ⴀ(969480123, 4)` for the `GroupBookingsDataTable` table name, `ReservationPopUp.ႣႨ(96539171, 7)` and `StaticMethods.ႷႠ(1276594117, 1)` inside the typed schema builder, and `AccountTypesTableAdapter.Ⴜ(372484827, 0)` for the `HMDBConnectString` settings key. The methods work. The problem is that their names carry no meaning and use characters nobody can type, so grepping for "where do column names come from" gets nowhere.

I'm only giving the string-returning helpers readable names. `SpecialDietsTableAdapter.Ⴀ`, `StaticMethods.ႷႠ` and `AccountTypesTableAdapter.Ⴜ` become `DecodeString`. So do `UnitAllocationDialog.Ⴍ` and `RateCodeRow.Ⴐ`. `ReservationPopUp.ႣႨ` and `GenderTableAdapter.Ⴀ` become `DecryptString`, and `ManageExtrasTasksDialog.ႣႳ` becomes `GetString`. Other odd-named calls next to them stay as they are for now, such as `UnitAllocationWalkupDialog.ႥႣ`, `ChargeAccountPaymentsTableAdapter.ႥႷ` and `TableAdapterManager.ႰႷ`. Keeping the scope to one kind of helper keeps the rename reviewable, and those others can follow separately.

I considered folding all these helpers into a single shared method, since they share a call shape. I'm not doing that. I can't assume the bodies are interchangeable, and merging them would change which code runs for each constant. A pure rename keeps every argument pair and every declaring class identical, so the returned strings cannot differ. The method bodies and the integer arguments stay untouched. Only the declarations and their call sites change.

The main hazard is that the same glyphs are also used as field names. In the data table classes, `this.Ⴀ`, `this.Ⴓ`, `this.Ⴅ` and similar are column fields assigned in `InitVars` and `InitClass`. A blind text replace of `Ⴀ(` or `Ⴀ` would corrupt those fields or hit the wrong class. `GenderTableAdapter.Ⴀ` and `SpecialDietsTableAdapter.Ⴀ` share a name but get different new names. So I have to rename by symbol, per declaring class, not by text. I also need to check two other things. First, none of these classes already declares a member called `DecodeString`, `DecryptString` or `GetString` with a clashing signature. Second, nothing looks these methods up by name through reflection. Probably nothing does, but it's worth a search. Designer-generated `InitializeComponent` bodies in the dialogs call these helpers too, such as `SecCentreGB.Text` and `SecurityLogin.AspectName`, so those files need updating as well.

Every caller across the project has to move in the same change, or the build breaks. That includes the settings properties (`NetworkClient`, `NetworkServerName`, `UserFolderPath`, `HMDBConnectString`), the typed dataset tables and the security screen columns. The compiler will flag any call I miss, which makes a clean build the first check.

For tests, I want to pin down that the resolved values are unchanged. A test should construct `GroupBookingsDataTable` and compare its `TableName` and column names against values captured before the rename. It should also produce the typed schema from `GetTypedTableSchema` and compare the XML with a saved copy, read each settings property and confirm the keys still resolve, and check that the designer-set texts on the security dialog match. Since only names change, any difference in these outputs means a call was pointed at the wrong class.